The Input widget kind keeps its own hand-written list of designer properties. It spells out eighteen descriptor/metadata pairs in a fixed order, and that order differs from the one other widgets use. For example, the effective width and left margin sit near the top instead of after the editable properties. Button, CheckBox and RecordList are losing their hand-kept lists in the same cleanup.

Input should stop being the odd one out. Its property list should come from the same shared definition as its siblings, so that adding or reordering a property no longer means editing a separate copy that can quietly drift.

Today the Input kind overrides AtomProperties with a lazily yielded sequence of pairs, and its comment warns that yield order is display order. The list starts with CustomStyle and Name. Next come EffectiveWidth and EffectiveMarginLeft, then Variable, ParentEditRecord, Mandatory and the Input-specific NullValue and MaxLength. The raw Width, Height, MarginLeft and MarginTop follow, then Style, Visible and Enabled, and it ends with Type and Prompt. Most of these descriptors belong to AbstractInput or the parent-edit-record base classes. Only NullValue, MaxLength, Height, Type and Prompt are defined on Input itself. So the override mostly repeats inherited knowledge in one fixed arrangement.

That duplication is the real problem. Every property on Input's ancestors now has to be remembered in two places. The ordering choices are local quirks that the other widgets do not share: Button puts the Effective entries last. The sibling kinds are shedding their equivalent hand lists at the same time: Button's GetSimpleProperties and GetCollectionProperties, CheckBox's GetCollectionProperties, and RecordList's AttributesInternal. That suggests the listing is meant to come from a single shared source. I still need to confirm that the base kind Input inherits from actually provides AtomProperties for it once the override is gone, rather than falling back to an empty sequence.

I could correct the order inside the override and keep it. That would leave the same two-copy hazard in place, so I am dropping the override entirely. I am leaving the earlier member that explicitly yields the OnChangeCollectionMetadata entry from AbstractTopLevelWidgetWithParentEditRecordAndValidation alone. Whether that explicit yield is still needed once the shared definition takes over is a separate question for later.

Removing the override also makes some using directives look unnecessary. The NamedType and ScopedValue aliases, ServiceStudio.Metadata, and the CoreWebWidgetsResources alias for Resources probably have no remaining users in this file. ServiceStudio.Scope is still imported wholesale, so the two scope aliases were redundant anyway. ServiceStudio.Metadata may have supplied PropertyMetadata for the deleted member, but other members might still rely on it. A compile of the file settles that, and any directive the build complains about goes back in. In another file, the shared Properties listing now names Pair through global::BridaNia.RuntimeCommon. That is probably to avoid a name clash once these local overrides disappear, so I should watch for similar ambiguity here.

The main behavioural edge is ordering. Once the shared definition drives the list, Input's properties may appear in a different order in the designer. The Effective entries will likely no longer sit near the top, and ParentEditRecord may no longer sit directly between Variable and Mandatory. I want that shift to be deliberate and consistent with the siblings, not accidental. Completeness matters more than order, though. All eighteen entries the override yielded must still be reachable, with the right metadata attached and no duplicates. That holds especially for the five descriptors that exist only on Input.

A test should enumerate the Input kind's properties and check that the set matches those eighteen descriptors, each paired with its own metadata, with none repeated. It should then pin the order to whatever the shared definition yields, so that a later reorder shows up as a visible test change rather than a silent designer change. Matching checks for Button's simple and collection properties, CheckBox's collections and RecordList's attributes would cover the companion removals the same way.